The end-to-end tests cannot share one Google Play account between two simulated devices. The only way today is to copy the first device's cloud folder into a new data folder, which is a one-time snapshot: nothing written afterwards is shared. This also leaves a real bug untested. A device that already has its own player, and then connects to a Google Play account holding another player's save, does not switch to that player.

Wanted: tests can point any run at a shared cloud. A device that signs in that way should end up as the saved player, with that player's data loaded.

Today `GameRun.Start(dll, args)` launches `dotnet` on the dll and sets only `GAME_SPEED` to 5. `Run` and `LiveGame` pass the data folder through `--data`, and the game probably keeps its Google Play cloud in a `GooglePlayGames` folder under it, since the sync test copies that folder into a fresh device. That copy is a frozen snapshot, so two runs never really share an account. It also cannot model the case I care about. In that case a device first creates its own account, and only later does Google Play hand it another player's login after sign-in has begun. The game's side needs its own fix: `ManagerNetwork` should sign in again when the loaded save brings a different login, and `PlayerProfile` should not count a null login as "logged in".

My plan is to have the harness tell the game where its cloud lives through a `GAME_GOOGLE_PLAY_CLOUD` environment variable. I still need to check that the game reads it. `Start` takes an optional `cloud` argument that defaults to null. When it is null, no variable is set, so other callers of `Start` behave as before. `Run` defaults the cloud to `Path.Combine(dataFolder, "GooglePlayGames")` and `LiveGame` always uses that folder, so every device keeps an account of its own unless a test names a shared folder to `Run`. I prefer this over passing another command-line flag, because the cloud is a property of the device's environment, not a game setting in `args`.

With this in place the test no longer needs `CopyFolder`. It should check that a second device pointed at the first device's cloud gets the same PID. The main case goes further: a third device first clicks Google Play on its own cloud and creates its own player. Then it runs again against the shared cloud, and its log must contain the first run's "Player data loaded:" line and show the first player's PID.